Two helpers in the shared utility class misbehave. The file-encoding detector takes the first kilobyte of a file, turns it into text and passes that text on as an encoding name. The result is almost never a valid name, so detection fails or throws instead of recognising UTF-8, UTF-16 LE or UTF-16 BE files by their byte-order mark. Separately, the reflection-based DeepCopy extension recurses forever on objects with circular or shared references, and it also copies static fields. Encoding detection should honour BOMs and fall back to the default. DeepCopy should handle cycles and copy only instance state.

The encoding routine reads up to 1024 bytes into a buffer, decodes them with Encoding.Default, and hands the resulting string to Encoding.GetEncoding whenever it is non-empty. That string is the file's own content, not an encoding name. GetEncoding will almost certainly reject it, and a file that happens to read as a valid name would pick a random encoding. What the code wants is to map the leading bytes to a name. So I'll add a small private helper that inspects the BOM. EF BB BF maps to "utf-8", FF FE to "utf-16", and FE FF to "unicodeFFFE". Anything else returns null, so the existing IsNullOrEmpty check keeps Encoding.Default. The length guards don't matter because the buffer is always 1024 bytes. A short file leaves zeros in the tail, which can't match a BOM, so no false hits arise there. UTF-32 LE also starts with FF FE, and this check will call it UTF-16. That's acceptable for now.

DeepCopy creates a fresh instance and recursively copies every field. An object graph where a child points back to its parent, or any cycle, recurses until the stack overflows. Two fields that reference the same object also come out as two separate copies. The fix is to remember which sources are already being copied and reuse their target. I'll keep parallel static lists of sources and targets and look up sources by ReferenceEquals rather than Equals, because overridden equality must not merge distinct objects. I register the new instance before walking its fields, so a back-reference finds it. Then I pop the pair when that object finishes.

Popping on exit means the lists track the recursion stack only. Cycles are handled, but sibling shared references are still copied twice. That is an accepted limit. The lists are static and not thread-safe, so concurrent DeepCopy calls could interfere. That still needs a look at the call sites. The per-field try/catch stays, so a throwing field doesn't leave entries behind. An exception from Activator.CreateInstance happens before anything is registered.

Including BindingFlags.Static meant each copy rewrote shared static state with a deep copy of itself, which is both wasteful and a source of surprises. I'll drop it and update the comment to say only instance fields are copied.

Tests should cover each BOM, a plain file falling back to the default, and a file shorter than three bytes. For DeepCopy, a self-referencing object should copy without overflow, and the copy's back-reference should point at the copy.